The PPTX filter's settings control refers to import-type and compatibility-handling values by names that do not match how the shared enums spell them. The DOCX settings control and the other PPTX settings control each use their own spellings too. The control needs to use the real enum values so the project builds. Each radio button must load from, and write back to, the same setting the rest of the PPTX filter uses. This matters because a value that matches no case leaves a group unchecked, or makes loading the settings throw.

When settings load, this control switches on `configuration.ImportType` to choose between `rbInline` and `rbRentaZo`. It also switches on `configuration.CompatibilityHandling` to choose one of three alternate-content buttons. The CheckedChanged handlers do the reverse: each sets the matching value on the configuration and then calls `OnChanged`. Today the cases and assignments use `PPTXImportType.InlineTags`/`RentaZoTags` and `CompatibilityHandlingDuringImport.ImportAll`/`ImportMostRecent`/`ImportFallbackBranch`. The configuration class defaults `ImportType` to `PPTXImportType.RentaZo`, and the sibling controls are moving to `KeepAndImportBothBranches`, `ImportMostRecentAlternateContent` and `KeepAndImportOnlyFallbackBranch`. So the names here probably don't resolve against the enums as they are defined now. Each UI file drifted on its own spelling.

The fix is to have this control use exactly those canonical member names in both directions: in the load switches and in the handlers. I could add alias members to the enums so that the old spellings keep compiling. But aliases share values, and two cases with the same constant value in one switch won't compile. Aliases would also keep the naming inconsistency alive. Enums are saved by name, so extra names for one value would also make it unclear which name gets written. Renaming the references is the cleaner choice, and it matches what the DOCX control and the other PPTX control are doing.

The branching itself stays the same: the same buttons map to the same meanings, the compatibility handlers still act only when their button is checked, and `OnChanged` is still called. The comments say a value with no matching case either leaves the group unchecked or throws. So the default value of `CompatibilityHandling`, which is whatever member the enum defines as zero, needs a check to confirm it is one of the three handled members. Otherwise a freshly created configuration would throw when loaded. Because the configuration saves enums by name, settings stored under older member names, if any exist, could also fail to load. That needs a look, though it is outside this control.

A test should cover the round trip for every button. Load a configuration holding each `ImportType` and `CompatibilityHandling` value and assert that the right radio button is checked. Then check each button and assert that the configuration holds the expected value. It should also check that a default `PPTXConverterConfiguration` loads into the control without throwing and comes up with `rbRentaZo` selected.